When an Examiner user (including the UAT examiner app) submits the employer beneficiary form, a claimant profile gets created, then saving to the claim set fails. The loader stays on screen and the claimant never joins the claim set. Examiner submissions should complete the whole save.

Right now the save step in CpEmployerAddEditBeneficiary picks the claim-set endpoint from the application id. The first branch uses the Employer claim-set route, and any other id reaches the else branch and throws InvalidOperationException. The existing comment admits that Examiner applications can create a profile earlier in the method and then hit that throw. So the real fault is a mismatch: the applications that can create a profile and the applications that have a claim-set route are not the same set. The fix is to add a branch for ApplicationIds.Examiner and ExaminerUat that posts to the Examiner claim-set route for HashedClaimSetId. I also need to reword the comment, because the throw should now only be reachable by ids that cannot create a profile either.

The sibling CpExaminerAddEditBeneficiary has the reverse problem. It can create an Employer claimant but has no Employer beneficiary route. I'll add that route and update its comment to match. The two components list different examiner ids: ExaminerUat here, EmployerWCExaminer there. I still need to check that each list matches what that component's profile-creation step accepts. Other ids still throw and leave the loader showing. Tests should check that Examiner and ExaminerUat post to the Examiner claim-set endpoint, that the existing branch is unchanged, and that an unlisted id still throws.